Writing a list of rows into a sheet crashes with a bare InvalidOperationException when the list is empty. A null grid already gets the coded error E95013. An empty list should be harmless: it writes nothing, and it should not surface as an unexplained framework exception.

Right now the method checks the row index against MAX_ROW_INDEX (E95010) and rejects a null values with E95013. It then sets the column bound from values.Max over the row lengths, where a null row counts as 0. Max on an empty sequence throws InvalidOperationException, so an empty list never reaches the E95014 column check. The comment even admits this. I don't want empty input to be an error at all. Writing zero rows is a natural no-op, and callers probably pass empty results from queries.

The fix is to treat an empty list as colCount 0 and call Max only when there are rows. An empty grid then passes the x plus colCount check against MAX_COL_INDEX, and the write loop has nothing to iterate. I also update the comment. A test should confirm that an empty list at a valid cell throws nothing and changes nothing, while null still gives E95013.